Several field-object defects need fixing together. Switching the picture-offset option for the main address or the display address silently changes the field's symbol numbers, which the size check and painting then use. Building a field from its stored data can fail because the addresses are not ready. Display texts containing quotes, backslashes or line breaks break the generated web-remote script. Copying fonts from another field adds to the existing font list instead of replacing it, so fonts pile up. Each setting should be stored on its own, texts should survive export intact, and copies should match their source exactly.

The two picture-offset properties keep their flags in the SymbolNr array through this[0] and this[3], encoding them as -1 or 0. The comment on slot 0 admits that this storage is shared with the symbol slot that CheckSize and OnPaint read. Turning the offset on therefore writes -1 into a symbol number, and turning it off writes 0. That is the cause of the symbol corruption. The base-class indexer appears to give a separate boolean slot for each index. I will read and write base[0] and base[3] directly with the bool value. That removes the -1/0 encoding and leaves the symbol slots alone. Old project data that relied on the -1 convention still needs a look, so I can confirm that loading maps onto the base slots.

In the constructor that copies from f, the Adresse and DarstellungAdresse setters run while pr_Adresse and pr_DarstellungAdresse may still be null. The offset setter already dereferences pr_Adresse without a null check, and the address setters probably touch the backing fields in a similar way. Rather than scatter null checks through every setter, I will set both backing fields to zero PVADR instances just before the real addresses are assigned. The ArrayIndex assignment that follows also relies on Adresse being non-null, and this keeps that safe. A test should build a field from stored data and check that both addresses and the array index come through as stored.

The web-remote export concatenates the raw FieldTextList entry between single quotes inside generated JavaScript. Any apostrophe, backslash or newline in the text ends the string early or breaks the script. I will pass the text through HttpUtility.JavaScriptStringEncode, wrapping it in Convert.ToString so that a null value becomes an empty string and any other value becomes a string. Quoting stays as it is, since the encoder escapes single quotes too. The surrounding try still returns an empty string if the indexer throws on a missing key. A test should export a text containing ', \ and a line break and confirm the output is a valid, faithful string literal.

When fonts are copied from fld, the loop calls pr_Sprache.Add onto whatever list is already there, so repeated copies duplicate fonts and Sprache indexes stop matching languages. I will create a new List<Font> before the loop so the copy replaces the old list. The loop bounds from 0 to Count - 1 remain as they are. A test should copy the same source twice and expect the font count to equal the source count.